The job enchant test covers only the first character card, the knight's Swordsman job. Nothing checks that enchanting another character's job works end to end: that the reply belongs to that character's job, that the level-up popup shows that job's skills, and that the right job's level goes up. We want the same test to carry on to the second card, the priest, and confirm that her Cleric job reaches level 2 with its own skills shown. Separately, the AP Potion count this file expects after the gacha is now two lower.

Today the test opens the first character card, picks a Job Scroll, and confirms the enchant. It checks that the popup shows level 2 and Power Slash, that CHARA0001's SDM job is at level 2, and that one JES000001 is left. The test stops there, so a job_enhance reply that always answered for the first character would still pass. I want to extend it to the priest. Her reply should come back for her own Cleric job, and the popup should read her skills from job_list at levels 1 and 5, not the knight's.

I'll keep this inside the existing test rather than write a new one, because the state I need is already set up there: a scroll is still left after the first enchant. I close the result popup, open charaList1, select itemList0#0 again (probably the remaining scroll), and confirm. Then I check for Protect as the current skill and Slash as the next skill, and that getJobWithName("CHARA0002", "CLR") reports level 2. I'll let it run for a generous number of frames before the "show", so the popup has time to finish. I'll also update the comment above the test to describe the priest's part. Whether the canned job_enhance reply for CLR already exists or still has to be added needs a look.

The gacha test expected 4 AP Potions and now expects 2. The other suites lower their APP000001 expectations by two as well, so this probably comes from a change to the shared starting inventory. I'll match that and leave the gacha point assertion as it is.